The data-handling forms in the DataHandle namespace are full of redundant casts, such as casting a value that is already the right type or following an explicit string cast with "as string". This makes the validation code hard to read and produces analyzer noise. I want these conversions cleaned up without any change to behaviour, including the group-table checks for missing text and symbols.

In the loop that validates dgvSimpleGroup, each row with a non-empty clGroupValue is checked for an empty clGroupText and an empty clSymbol. Both checks compare string.Empty against the cell value after an explicit (string) cast, and then apply "as string" to the result. Because "as" binds tighter than "==", that second conversion acts on something that is already a string and does nothing. The comparison still works. It just reads as though the author was unsure of the type, and it probably triggers a redundant-cast warning. The other DataHandle files have the same problem: needless (int) casts on DevId, a (short) cast on DBId, a cast on Clone(), and "as BaseVar" before DataFmt. Those go in the same sweep.

I am keeping the explicit (string) cast and removing only the trailing "as string". I am not rewriting the check as string.IsNullOrEmpty with a cast or with ToString(). That would change what happens when a cell holds a non-string value: today the hard cast throws, and I do not want to quietly alter that in a cleanup. A test should confirm the existing behaviour. A row with a group value but empty text is still reported with a one-based row number. A row with value "3" and an empty symbol still gets "equal3".